Entering this open event's patrol scene with the begin flag set can fail. The patrol place is updated before the event's patrol settings have finished loading. Separately, when the event has no sound setting asset, starting a bonus area or playing background music dereferences a missing setting. The scene should start reliably with the loaded patrol settings, and should run silently rather than break when sound settings are absent.

In the scene setup coroutine, `isBegin` is read from `TransitionArgs[0]`, and if it is true, `UpdatePatrolPlace(true)` is called right away. After that, the asset load is kicked off through `OpenEventSettingAssetManager.LoadStart`, the coroutine waits for it, and only then is `m_patrolSetting` assigned from the "PatrolSetting" asset. `UpdatePatrolPlace` probably depends on `m_patrolSetting`, so on the first call it sees null or stale data. I'll move the `isBegin` check to just after `m_patrolSetting` is assigned, rather than trying to make `UpdatePatrolPlace` tolerate a missing setting. The ordering is the real cause, and the value it needs is available a few lines later. It still needs a look whether anything between the old and new position relied on the patrol place already being updated.

`m_soundSetting` is already checked for null right after loading, so a missing sound asset is an expected case. However, the bonus-start path calls `OpenEventSoundSetting.PlaySimple(m_soundSetting, "Se_BonusAreaStart")` without a guard, and `PlayBGM` calls `m_soundSetting.GetSoundSetting` directly. I'll guard the bonus-start sound and return early from `PlayBGM` when the setting is null. The bonus display coroutine should still run either way. Tests should cover two things: entering with `isBegin` true updates the patrol place using loaded settings, and a bonus start with no sound asset proceeds without error.